The `Content` class exposes its per-user published posts through a property misspelled `PubishedPosts`. Callers and tests have to repeat the typo, which makes the API look sloppy and harder to find. The property should be spelled `PublishedPosts`, since callers reach it by name.

`Content` keeps three dictionaries keyed by `User`: `PubishedPosts`, `LikedPosts` and `SharedPosts`. `Publish` adds into the first through `AddTo`. `GetFeed` filters the given users by `PubishedPosts.ContainsKey` and flattens their post sets. Only the name is wrong; the behaviour is fine. I could add a correctly spelled alias and keep the old name for compatibility. That would leave two names for one dictionary, and the class is small. So I'll rename the property outright and update its uses in `Publish` and `GetFeed` so they point at the same dictionary.

Every caller then has to change too. The test that reads `content.PubishedPosts.Keys` and indexes it by `u1` must use `PublishedPosts`, and I should search the rest of the project for the old spelling. While fixing typos, I'll also rename the `TestInstation` method in `SimpleArrayTest` to `TestInstantiation`. The existing tests should keep checking that two publishes by one user give a single key holding both posts.